Unpacking an update archive into the install folder loses files and can write files outside that folder. If the archive has no separate entry for a file's folder, such as "plugins/p.dll" with no "plugins/" entry, the file is silently dropped. An entry whose name climbs out of the target, such as "../outside.txt", is written next to the install folder instead. The archive stream also stays open if reading an entry fails.

Every file that belongs inside the install folder should arrive there. Nothing should be written outside it, and the archive should always be closed when unpacking ends.

Today `UnZip` walks the entries of a `ZipInputStream`. For a directory entry it creates `Path.Combine(unzippath, entry.Name)`. For a file entry it skips a zero `CompressedSize`, builds the same combined path and calls `File.Create`, with a bare catch around it. Nothing makes sure the file's parent folder exists, so an archive without a folder entry makes `File.Create` throw. The catch swallows that, and the file is simply missing after the update. The combined path is also never resolved, so a name with ".." segments lands wherever it points. The `zipInStream.Close()` at the end is skipped if `GetNextEntry` throws.

I resolve each target with `Path.GetFullPath` and compare it with a root taken from `Path.GetFullPath(unzippath)`. I trim any trailing separator from that root and then append exactly one. Without the separator, a sibling folder such as "install2" would pass a prefix test against "install". Entries that resolve outside the root are skipped rather than stopping the whole unpack. This matches how the method already treats bad entries, by ignoring them and carrying on. Both sides come from the same `unzippath` through `GetFullPath`, so their casing and separators should agree.

One edge case: a directory entry that resolves to the root itself, without the trailing separator, fails the check and is skipped. That should be harmless as long as the target folder already exists, which I still need to confirm at the callers. Before `File.Create` I call `Directory.CreateDirectory` on the file's parent, which does nothing if the folder is already there. I wrap the loop in try/finally so the stream is closed however it ends. Closing the zip stream probably closes the underlying `FileStream` too, since it usually owns it, but that is worth a check. The zero-size skip and the ignored per-file errors stay as they are.

The unpack test should add "plugins/p.dll" with no folder entry and assert that its content arrives. It should add "../outside.txt" and assert that it does not appear in the parent folder. For that check to mean anything, the test unpacks into an "install" subfolder of a fresh temp folder, so the parent is a folder the test controls. The existing checks should still hold: the nested file arrives and the empty entry is skipped.